The PNG saver's interop code routes every native pointer through a redundant void* cast before handing it to PngNative.Delete. The casts add noise and make the release paths harder to read. The code should do the same thing without these needless conversions.

Right now Release and the cleanup blocks in the layer-writing paths cast m_pSaver, pBitmapData and pLayerHeader to void* before calling PngNative.Delete. In C# any unmanaged pointer type converts implicitly to void*, so if Delete takes a void* parameter the explicit cast does nothing. I'm dropping it and passing the typed pointer directly. I'd rather not add typed Delete overloads, because a single void* entry point is simpler and already accepts every pointer kind. I still need to confirm that Delete has no overload that the typed argument would now bind to instead.

A null pointer is still passed through unchanged. The comment notes that pBitmapData may be null there, so Delete's existing handling of null still governs that case. The same cleanup goes into the reader's Release and its AllocHGlobal casts, the IntPtr.Zero spelling in the string helper, and the eraser wrappers, which drop Convert.ToBoolean. To test it, the project should build cleanly, and a round trip of saving and loading a PNG should behave as before, with no leaks on the failure paths.